On the accident form, the amount fields A to D are supposed to keep the total field E up to date, and Button3 is supposed to act when pressed. Neither happens today. Changing an amount, by clicking or typing, leaves E stale, and pressing Button3 does nothing. The handlers for this behaviour exist in the form, but no control ever calls them. Users need the total to follow the amounts they enter, and they need the button to work. The wanted result is that these controls respond again, with each handler running once per event.

The form already has the handlers I need: A_Click, B_Click, B_KeyPress, C_Click, C_KeyPress, D_Click, D_KeyPress and A_KeyUp. Each sets E.Value to the sum of A through D, with F left out. Button3_Click first refreshes that total and then does its own work. None of these subs has a Handles clause, though, so they are plain private methods. Unless something calls AddHandler for them, and I still need to check the designer part of the form for that, they never run. That matches the symptom: E does not follow the amount fields, and Button3 is inert.

The cause is only the missing wiring. The summing logic is not at fault. The fix is to attach each handler to the event its name and signature already point to. A gets Click and KeyUp. B, C and D get Click and KeyPress. Button3 gets Click. I am taking the event names straight from the method names and argument types and not inventing new pairings. A has no KeyPress handler, and D has no KeyUp handler. I leave that as it is, because extending the set of events goes beyond restoring the wiring, and Button3's comment already accepts that a typed value may not have raised Click or KeyPress.

I could call AddHandler in the form's Load instead. A Handles clause keeps the binding next to the method and lets the compiler check the event name. The other forms I am fixing, frmQuadaTia, frmWelfareCar and frmPersonDetail, are getting the same treatment, so the codebase stays consistent. Handles only compiles if A, B, C, D and Button3 are declared WithEvents, so I have to confirm that in the designer declarations. If any of them is a plain field, the build will fail and that declaration needs fixing as well. I also have to make sure no existing AddHandler hooks these same methods. If one does, every event would fire the handler twice.

Once the handlers are live, more paths run code that used to sit idle. The comment on A_Click notes that setting E.Value throws when the sum falls outside E's Minimum or Maximum. That throw can now happen on an ordinary click or keystroke, so I want to check how E's range relates to the sum of A to D and decide whether that needs attention. KeyPress fires before the control commits the typed character, so the total probably trails the newest keystroke in B, C and D. That is existing behaviour and not something this fix changes.

A test should show that clicking A, B, C or D sets E to the sum of A through D, and that a key release in A and a key press in B, C or D do the same. It should also show that pressing Button3 runs its handler, with E refreshed before the rest of that handler's work. Each of these should happen exactly once per event, not twice. A build check confirms that every control named in a Handles clause is declared WithEvents.